When saving a table fails for some rows, for example because another window has already changed the customer and the stored LastUpdate is stale, the caller should get back the rejected rows with the values the user entered. At present that information is missing, so the window cannot show which records were refused. The registry "Excange" marker written after inserts and updates should also be stored as text, matching its declared kind.

In the three row loops that walk a table and try to save each row, there is a check for `row.RowState != DataRowState.Unchanged`, but its body is empty. Nothing is prepared for the error table `dtFehler`, so a row the procedure refuses leaves no trace. The customer tests expect `KundenUpdateTable` to return null on success and, after a stale LastUpdate, a table whose single row still carries the rejected value ("Salzburg") while the caller's own row is back at the stored value ("Graz"). So I need a snapshot of each changed row taken before the save touches it. In each of the three places I create the row with `dtFehler.NewRow()` and fill it with the existing `Utils.CopyRow`, rather than importing or adding the original row directly. A detached copy keeps the entered values even if the source row is later reset or rejected. Unchanged rows are skipped on purpose, because `result` starts true for them. I still need to check that the code after the save adds `newRow` to `dtFehler` only when the row fails. I also need to confirm that `CopyRow` handles deleted rows, whose current values cannot be read.

Separately, the two `finally` blocks write the "Excange" value with `RegistryValueKind.ExpandString` but pass the ints 1 and 2. I pass "1" and "2" so the value's type matches the declared kind. Tests should pin the refused update and delete returning the row with the user's values.